When the server-time request returns a reply that has the expected shape but no readable number where the time should be, the game throws an exception instead of ignoring the reply. This happens in both the plain "key=value" reply and the JSON reply. A malformed reply should be dropped just like a reply that is too short: no crash, no server time recorded and no "got server time" state set.

Both server-time handlers put only part of the parsing inside their try blocks. In the key=value handler, the try covers the split on '=' and the ten-character Substring, but int.Parse(strtime) runs after the catch. A tail such as "abcdefghij" therefore throws FormatException. Ten digits larger than int's range, such as "9999999999", throw OverflowException. In the JSON handler, the try covers only JsonUtility.FromJson. The Substring on taobaoTime.data.t and the int.Parse run later, inside the null check. A reply that deserializes but has a null data, a null t, a short t or a non-numeric t throws there.

The fix is to move each parse into its try, so every way a reply can fail ends up in the same catch. The other option is to add TryParse checks, which would create a second failure path next to the existing one. Because int.Parse throws before the assignment, ServerTime is never set to a partial value. For the JSON handler, I still need to confirm that its catch returns. If it does not, a failed parse could still reach ServerBackInfo and set IsGetServerTime. Tests should check that a non-numeric tail, a number outside int's range and a JSON reply with a null or short t all leave IsGetServerTime false without throwing. A valid reply should still set ServerTime to its first ten digits.